When a CDTR release is saved, the confirmatory-done status is written to the elmenex_dtl record under the specimen's CCF number instead of its CF number. The specimen's CF status therefore never advances. The release should mark the CF-numbered record as done.

In CDTRReleaseDAO, after the picked-up date is updated and the screening row is synchronized, UpdateElmeNexDtl is called with REFCODE_TRANSTAT_CONFIRMATORY_DONE, frm.CcfNo and the facility number. elmenex_dtl is keyed by cfNo. The receipt query now joins on a.cfNo = b.cfNo, and the receipt test expects the status row under "CF-R1", not "CCF-R1". So passing the CCF number updates nothing, or the wrong row. The likely reason it went unnoticed is that the list screens passed the CCF number in both the CCF and CF slots of the details forms, so the two values were always equal.

The fix is to pass frm.CfNo to UpdateElmeNexDtl. That is only correct if the form actually receives the real CF number. The list screens now look it up from dto_initial_screening by ccfNo and facilityNo before opening the details form. A test should release a specimen whose CF and CCF numbers differ and check that elmenex_dtl moves to the confirmatory-done state under the CF number. It should also check that no row keyed by the CCF number is touched.